The RPC-blocking code carries a lot of noise that makes it harder to read and review. It casts methods to a base type that they already convert to, spells out full namespaces for Photon and Unity types, wraps the ban-and-kick logic in an extra bare block that adds an indent level for nothing, and declares an out variable that is never read. I want it tidied to match the style being applied across the blacklist code, with no change in behaviour. Blocking, banning, kicking, broadcasting and recovery must work exactly as they do now.

Right now the RPC blocker patches every method whose name is in `BlockedRpcNames` with `RpcPrefix`. It also patches the `OnEvent` and `DispatchRpc` overloads on PhotonNetwork with `DispatchPrefix` and `DispatchPostfix`. In each case the `MethodInfo` is passed to `harmony.Patch` through an explicit `(MethodBase)` cast. The prefix resolves a `PhotonView` either straight from `__instance` or through `PhotonView.Get` on a `Component`. It then decides whether to block. When this client is master and in a room, it works out who the cheater is, falling back to `_incomingRpcSender` when the view's owner is null or local. Every Photon and Unity type along this path is written with its full namespace.

Nothing here is broken. The need is readability. The `(MethodBase)` casts are redundant, because `MethodInfo` derives from `MethodBase` and converts implicitly. The `Photon.Pun.` and `UnityEngine.` prefixes only repeat what the using directives probably already bring in. Inside the master-client branch, the actual ban logic sits in a bare `{ }` block that opens right after the log line and holds only the `!cheater.IsLocal` check. That block scopes nothing useful and pushes the real work one level deeper. `BlacklistEntry rec` is declared only so it can be passed as the out argument to `BlacklistStore.Add`, and nothing reads it afterwards.

I'll drop the casts, shorten the type names, replace `rec` with a discard, and lift the `if (cheater != null && !cheater.IsLocal)` body out of the bare block so it sits directly under the log statement. Its order stays the same: sanitize the name, add to the store, log the session action, warn, try `GameKick.HostKick`, broadcast, then try `RestoreOtherClients`. I considered keeping the block and only dedenting the comment, but the braces carry no meaning. Flattening them is the honest fix. I'm not going to restructure the kick and recovery try/catch pairs. They are already minimal, and changing them would risk changing which failures stop later steps.

The short names only compile if the right using directives are present. I need to check that this file imports `Photon.Pun` and `UnityEngine`, and that `Component` doesn't clash with another imported namespace, for instance `System.ComponentModel` if it is ever pulled in. If there is a clash, that one reference keeps its qualifier. The same goes for the discard: the out parameter's type must be unambiguous for the overload that `BlacklistStore.Add` resolves to, which it should be with four arguments. The surrounding files get the same treatment, with discards and shortened `System.` names, so the style stays consistent.

The edge cases to keep are all in the cheater branch. A null cheater must still skip banning. A local cheater must never be banned or kicked. The fallback lookup through `CurrentRoom.GetPlayer(_incomingRpcSender)` still runs only when `_incomingRpcSender > 0`. The warning line that prints `cheater`, `pv` and `sender` must still run before the guard, so nulls are logged too. The prefix's return value that skips the original method sits outside the part I'm touching.

For verification, the build is the main check. Beyond that, a test should confirm that the number of methods patched by each pass is unchanged. It should also confirm that a blocked RPC on a master client, coming from a remote player, still produces exactly one blacklist entry, one kick attempt, one broadcast and one recovery call, and that a kick exception doesn't stop the broadcast. It should also pin down that a blocked RPC attributed to the local player, or to no resolvable player, produces none of these. It should check that the non-master path still only shows the toast.